The IoCtl handler for converting a file handle to a path returns a normal response even when no conversion happens. This covers unsupported destinations and handles whose destination type is unrecognized. Clients get success with nothing done. Those cases should return proper SMB error statuses instead.

The switch on the file handle's destination has two matching arms. One is for a direct file node. The other is for a SymLinkFileHandleDestination, which first resolves the TargetPath through metadata.TryGetFileNodeByPathAsync. Each arm calls fileIds.ConvertToPath only when an inner condition holds. When that condition fails, the code just breaks. The default arm also breaks. Either way execution falls through to building an IoCtlResponse, so the caller is told the ioctl worked even though nothing was converted.

I want each silent path to throw an SmbException. Inside both arms, the else branch should throw STATUS_NOT_SUPPORTED, because the handle is valid but this operation can't be done on it. The default arm should throw STATUS_INVALID_HANDLE, because a destination type we don't recognize means the handle itself is unusable. I'm keeping the existing early handling of a symlink target that doesn't resolve. Throwing fits better than returning a status field, since the response object is only built on success, and SmbException is probably already how errors reach the client.

Tests should check three things:
- For each arm, failing the inner condition yields STATUS_NOT_SUPPORTED.
- An unknown destination yields STATUS_INVALID_HANDLE.
- The success paths still return a response.